When a drawing starts right next to a CantDraw obstacle that sits just behind the start point, the line loses its start. The corner-unwinding check treats that obstacle as a corner to undo, even though the line has no bend yet. A fresh line should always keep its start point and only unwind bends it actually made.

In MyDrawing, each update casts a short ray of length 0.2 backwards along -curDir from the second-to-last point, on the Collider layer. If it hits something tagged CantDraw, the code takes that as the line having cleared a corner and unwinds it. That only makes sense when the second-to-last point is a bend. With only two points, that point is the start itself, so any CantDraw collider within 0.2 behind the start triggers the unwind and probably removes or corrupts the start. The simplest fix is to require points3.Count > 2 before acting on hit2. I prefer that to shortening the ray or filtering by collider, because the real condition is "there is a bend to undo", and that works at any distance or shape.

The Job18 test should place a small CantDraw circle on layer 8 at (0, -4.15), just below a start at (0, -4). Right after the press it should check that points3 has exactly 2 entries. The existing bend and unwind checks then run on the same line, so I read points3 once, straight after the press.